The board extensions that generate slow track and road pieces identify piece types by bare integers such as 9, 10, 11 and 16. Nobody reading the slow track placement rules can tell which neighbours block a slow piece or which cells count as unconnected track without checking a lookup elsewhere. Renumbering a piece type later would silently break these checks. I want every piece-type reference in the slow track, vertical road, horizontal road and night road extensions to use the named piece types. Board generation must behave exactly as it does now.

SlowTrackExtension picks a random cell that passes PlacementRules and writes a GamePieceModel(9) there. PlacementRules does two things. When x is neither 0 nor model.BoardWidth, it rejects the cell if either horizontal neighbour is type 16, 11 or 10, or if the cell itself is type 10 or 11. It then accepts only cells whose type is 0 through 5, which is the plain track. The number 9 is the slow horizontal straight. 16 is the required horizontal straight, 10 is the vertical road and 11 is the vertical road crossing. Nothing in the code says so, which is the whole problem.

I will cast GameBoardModel.BoardPieces members to int at every comparison and constructor call. The mapping is: 9 is straightHorizontalSlow, 16 is straightHorizontalRequired, 11 is roadCrossingVertical and 10 is roadVertical. For plain track, 0 is topLeft, 1 is topRight, 2 is bottomLeft, 3 is bottomRight, 4 is straightVertical and 5 is straightHorizontal. Each enum member's numeric value must equal the literal it replaces, so I need to check the enum's declared order against this list before trusting it. I considered changing PieceType or the GamePieceModel constructor to take the enum directly, which would remove the casts. That would touch the model and every caller outside these extensions, so I am keeping the int casts for now.

The other extensions get the same treatment. RoadExtension uses 12 for roadVerticalTrafficGenerator, 10 for roadVertical and 11 for roadCrossingVertical. HorizontalRoadExtension uses 17 for roadHorizontalTrafficGenerator, 18 for roadHorizontal and 19 for roadCrossingHorizontal, and its start and end pieces use 5 for straightHorizontal. HorizontalNightRoadExtension uses 36 for roadNightHorizontalTrafficGenerator, 37 for roadNightHorizontal and 38 for roadCrossingNightHorizontal. Some comments still say "type 9", "type 17/18" or "type 38". Those stay accurate as long as the values are unchanged, but they are worth a glance. Probably other places in the project, such as rendering and path checking, also compare raw piece numbers and should move to the enum eventually.

Behaviour must not change at all: the same cells should be accepted or rejected and the same piece values written. A test should run PlacementRules on a small board with each neighbour type next to the target cell and check that the results match the current rules. It should confirm that placed slow pieces have PieceType 9. It should also assert that each BoardPieces member used here casts to the integer it replaces, so a future reorder of the enum fails loudly.